The PDF and Excel exports only accept a Windows Forms DataGridView. The stock-by-business-unit screen is a WPF DataGrid, so it has no way to print its grid to PDF or open it as a spreadsheet, and each export would otherwise have to be written again. We want these WPF grids to export through the same PDF and spreadsheet layout as the WinForms grids. That means the same title, filters, header row and table format, with only visible columns in display order. WinForms exports must come out exactly as they do today.

Today `PdfBuilder.Build` takes a `DataGridView` and does two jobs inside the table-building code. It calls `DataGridFacilities.ColunasVisiveis(grid)` for the columns, `Cabecalho` for the header texts and `Width` for the relative widths. It also walks `grid.Rows` and reads each cell's `FormattedValue`. The last row is made bold by comparing `linha.Index` with `grid.Rows.Count - 1`. The page, margins, title, filter paragraphs and header styling have nothing to do with WinForms, but they can't be reused because the grid type runs through the whole method.

My plan is to split the method into two layers. The public `Build` keeps its signature and becomes a thin adapter. It computes the visible columns, the header strings, the widths as floats and a list of rows, where each row is a list of strings taken from `FormattedValue`. Then it passes all of this to an internal overload. That overload takes `List<string>` headers, `List<float>` widths and `List<List<string>>` rows. It builds the table from those plain values and never touches a grid. A WPF adapter can then read its own columns and item properties and call the same overload.

I considered an interface over the two grid types, but each caller only needs text, so plain lists are simpler and easier to test. The Excel side gets the same split. There, though, cells carry a value and a number format rather than only text, because numbers have to stay numeric in the sheet. The PDF only needs strings.

Edge cases. The bold last row now depends on the loop index `i == linhas.Count - 1` instead of the DataGridViewRow's own index. For WinForms these match only if `grid.Rows` is enumerated in index order, which it is. I need to be careful that the adapter does not filter out rows. If the grid keeps an uncommitted new row, it was printed before and it still is, because I cast all rows. `FormattedValue?.ToString()` is kept, so null cells still produce an empty phrase as before. The column count for `PdfPTable` now comes from `cabecalhos.Count`. Widths and row lengths must match it, and the adapter guarantees this because everything is built from the same `colunas`. `SetWidths` probably dislikes zero widths, so the WPF caller should clamp `ActualWidth` to at least 1. It also needs its own number formatting, since WPF has no `FormattedValue`. I need `System.Linq` for `Cast` and `Select`.

For tests, I'll drive the stock-by-unit screen against a real server and export through the WPF path. The checks are that the PDF and spreadsheet contain the visible headers in display order, and that the row values match the stock movements, including formatted decimals and dd/MM/yyyy dates. I also want a check that an existing WinForms export still produces the same table, with the last row bold when the flag is set.